ImageLeveling declares its supported image types as SupportedImageTypes.Hsm, which is too narrow. Many processing functions across the codebase are being moved to a common supported-type declaration. ImageLeveling should advertise the same broad image support as the others, so the host offers it consistently for general images.

Right now the ImageProcessing attribute on ImageLeveling restricts SupportedImageTypes to Hsm. The other flags are CanExecuteAsync, CanProcessInPlace, CanProcessOxyz and CanProcessRois set to true, and CanUseDirtyHandling and CanProcessMultiBlockImages set to false. The same kind of one-off value appears on HueSaturationLightness (also Hsm), SplitRgb and CombineRgb (Planar), LabelRegions (Image2dCollection) and BlockFolderTS (Image4D). Those are all moving to SupportedImageTypes.IImage. BarcodeDetector is the exception and moves to Image2d. Leaving ImageLeveling on Hsm would keep it out of step with the rest of the set, and it may no longer line up with how the enum is being reorganised.

The fix is to change only the SupportedImageTypes value to IImage and leave every other flag exactly as it is. The Primitives.ApplyLookUpTable2d usage and the parameters stay the same. Since IImage is broader, I probably need to check that the execute path still copes with non-HSM inputs. A test should confirm that the attribute reports IImage and that the flags are unchanged.